DataScaler keeps returning a stale ADC-to-EU scaling factor after its inputs change. Once a factor has been computed, changing mV/EU, excitation voltages, proportional-to-excitation or inversion has no effect on GetAdcToEuScalingFactor or GetEU. Reconfiguring a scaler should immediately change the engineering values it produces, because wrong EU values mean wrong data.

The scaler memoizes its ADC-to-EU factor in _AdcToEuScalingFactor, apparently a nullable that is filled on first use. The setters for MvPerEu, ProportionalToExcitation, ExcitationVoltage, FactoryExcitationVoltage, MeasuredExcitationVoltage and IsInverted only write their backing values and never clear the cached factor. So a scaler that has already been asked for a factor, or has converted a sample, keeps using the old number. I'll set _AdcToEuScalingFactor to null in each of these setters so the next read recomputes it. I could drop the cache entirely, but GetEU probably runs per sample, so lazy invalidation keeps that cheap.

For FactoryExcitationVoltage the reset goes after the branch that may call UnInitialize, so both paths clear it. SetMvPerEu likely goes through the MvPerEu setter, but that still needs a check, as do any other inputs to the factor. Tests should read the factor first, then change mV/EU, switch to measured excitation by setting the factory value to 0, and turn proportional mode off, checking the new value after each change.